Almost every test class (missions, inventory, energy, settings, menu, end-of-run, shop, chest) defines its own copy of a "tap" helper. The copies differ slightly: some assert the target exists and some don't, and they take a path, a component or a game object. I want one shared way for tests to tap something, so the behaviour is the same everywhere and new tests don't copy it again.

Each of these copies calls UICamera.Click on the target and then EngineHost.Run(30). They differ in two ways. MissionTests asserts the lookup with the path as the message, InventoryTests and EnergyTests use Assert.NotNull, and SettingsTests and MenuTests don't check at all, so a missing button reaches Click as null. They also take different arguments: a string, a Component in EndOfRunTests, or a GameObject in ShopTests and ChestTests. I'll put three static overloads on EngineTest. The string one finds the object with Scenes.FindActive and asserts it is found, using the path as the message, so a bad name fails clearly. The Component and GameObject ones both end in the same click-then-run body. Then I can delete every local copy.

TutorialTests is different: its Tap also presses the mouse, because there a tap has to count as a touch. It should keep that behaviour, so its two methods get marked new to hide the base ones on purpose instead of drawing a hiding warning. Settings and menu taps on missing buttons will now fail the assert instead of passing null to Click. I should check that no test relied on that.